Pages that get the employee business object from `SetupBLFactory.GetEmployee()` all cast the result to `IBLEmployee`, even though the variable is already declared with that type. The workflow object from `WFBLFactory.GetWF()` gets the same treatment. These casts clutter every call site. They also hide type mismatches until runtime instead of at build time. Call sites should use the factory's typed result directly, with no change in page behavior.

Today each call site writes something like `IBLEmployee ibl = (IBLEmployee)SetupBLFactory.GetEmployee();`. That appears in the grid item-data-bound handlers here, both for data rows and for the footer that loads reporting types, and across many other pages. The explicit cast is either redundant or a runtime-checked downcast. In both cases it adds nothing for the reader, and a wrong return type would only surface as an invalid cast at runtime. For the casts to go, `GetEmployee()` has to return `IBLEmployee` itself, and `GetWF()` has to return `IBLWF`. I still need to check the factory signatures, and adjust them if they return something looser. Otherwise the build breaks.

I keep the explicit declared types rather than switching to `var`, so each page still says which interface it works with. One page declares `TORSADEX.HR.HRIS.SETUP.CORE.IBLEmployee` but casts through the `CoreEmployee.IBLEmployee` alias. That probably names the same interface, but I want to confirm it before dropping the cast. I also need to search the rest of the project for leftover casts of these factory calls. No runtime behavior changes, so the real check is a clean compile. Beyond that, a quick pass over the grids that load reporting types and supervisor dropdowns should show they fill exactly as before.